Several public names in the scm code are misspelled. HostCommand's packet builder is called fullPackaget, and the device check for download replies is called IsDownloadResponseAvaiable. The serial port settings window stores stop bits in a field named stopBtis, and the firmware read loops name their reply variable rrr. These names are hard to search for and easy to mistype, and they make the API look careless. Please give them correct spellings everywhere, in the application and in the tests. Behaviour must stay exactly the same, so frames and decoding do not change.

HostCommand exposes fullPackaget, which builds the framed byte list. The MS851 command-list builders call it, as do the serial write helpers around EnterSettingMode and the 0x94 engine commands, and several tests do too. MS851 also has IsDownloadResponseAvaiable, which the download loop and the device tests call. These are plain typos in public member names, so the fix is a rename that touches every caller. I will rename them to fullPacket and IsDownloadResponseAvailable rather than add correctly spelled wrappers next to the old names. Keeping both would leave two entry points, and everything that uses them appears to live inside this solution, though I still want a project-wide search to confirm that no other caller exists.

While I'm in these files I will also tidy the local names. rrr in the MCU upload and download loops becomes mcuResponse. The private stopBtis field in SerialPortSettings becomes stopBits. Both are private or local, so nothing outside those spots can break. I will also update the HostCommand constructor comment that refers to fullPackaget, so it doesn't point at a name that no longer exists. I'm leaving buadrate and the Properties.Settings.Default.Buadrate setting alone. That is a persisted settings key, and renaming it could lose users' saved values, so it needs separate thought.

In this test file the MS851 tests build expected requests and replies with fullPackaget, and they assert through IsDownloadResponseAvaiable. They must move to the new names or the build fails. The assertions themselves stay as they are. The engine request still has to appear among the EngineDownloadCommandList keys. The 0x22 reply still has to decode through MCUDownloadResponseDecode, and a controller read response still counts as available while the engine read case does not. The HostCommand frame tests keep comparing against the same literal frames. Because those byte-exact expectations do not change, they confirm that the renames changed no behaviour.